Two forms can be open on the same item's keyword or category links at once. When both add the same link (same module, item and keyword or category item), each save stores its own row, and the item ends up linked twice. Saving should take into account the links stored since the form loaded, so that the same link is never stored twice.

Today InitializeDataTable merges the stored links into currentDataTable through DALManager.TakeInStoredRows, matching rows only by the link id field. Save then works on currentDataTable as it stood after the last InitializeDataTable or Add. A link another form stored in the meantime has a different id, so it is never recognised as the same link. In the fabrics controllers, Save also hands out fresh ids through GetNextID, so the local copy goes in as a second row. I want the merge to identify a link by what it connects: module id, module item id, and keyword id or category item id. It also needs the is-deleted field, because a deleted stored link probably should not count as a match. I also want InitializeDataTable to run at the start of every Save, so the merge happens just before writing.

Extending TakeInStoredRows is better than adding a duplicate check in each DAO's Save. Every links controller already calls it, and the DAOs leave the accepting of rows to their callers. The same two-part edit is needed in the keyword and category links controllers across the modules, and TakeInStoredRows itself has to accept the extra fields. A test should open two tables, store a link from one, add the same link in the other and save, then expect a single stored row. A second case should check that a stored link marked deleted does not block that add.